Every network parameter class names its Deserialize argument familyList, even though it is just the decoded JSON object for that one record and has nothing to do with families. The misleading name makes the code harder to read. It should use a neutral name that says what the argument actually is.

This class's Deserialize override takes a Dictionary<string,object> called familyList. It reads ID with Cast<int>, Level with Cast<byte>, and Amount with Cast<uint>. The parameter name probably came from copying one class into the next, and it now appears in every parameter class in the namespace, including ones for samurai, weapons and drills. It says nothing true about the argument, which is just the key/value map for one object. I'm renaming it to dict here and in the sibling classes so they all read the same way.

This is a pure rename. The lookup keys, the Cast types and the order of assignments all stay as they are, and the comment tying Cast<byte> to the byte field stays where it is. A parameter name is seen only by callers that pass it as a named argument, and overrides may use their own names, so only call sites that name familyList need to change. Nothing changes in behaviour. The check that matters is that the project still compiles and that the existing round-trip tests still pass.